The quest-area automation query in ValheimMMO.Automation reads a quest-area member named `Quest`, but that member holds a quest id and is being renamed to `QuestId`. The query must keep working after the rename. Its output must stay the same, so scripts that read its `quest` key keep working.

Right now the handler reads `a.Quest` in three places. It filters `QuestAreas.All()` with `id == null || a.Quest == id`. It projects `quest = a.Quest`. It passes `a.Quest` with `a.Objective` to `QuestAreas.SpotsTaken` to mark each spot as taken. Because `a.Quest` is compared to the string `id`, it is an id and not a quest object. Calling it `Quest` invites confusion with quest definitions, which are also gaining more fields such as `related` and `optional`. So the area's member becomes `QuestId`, and every read here has to follow or the project won't build.

I only rename what the code reads. The anonymous object's key stays `quest`, because external automation consumers probably depend on it. Renaming the key would break them for no gain. A null `id` should still return all areas. `taken` must still look up by the same quest id and objective pair. Other callers of the area member probably need the same update and are worth a search.

A test should check three things:
- Filtering by a specific id returns only that quest's areas.
- A null id returns every area.
- Each result still carries `quest` and the correct `taken` flags per spot index.